Several test classes each keep their own copy of the code that reads one ListView column from the main form, under different names and in different shapes. We want one shared way to read a column's texts so tests stay consistent and avoid repeated, drifting code.

In the list sorting test I build a local lambda, column, that joins the subitem texts of a given column with commas. WebTests has a private Rows helper and RelistTests has a private Column helper that both return the texts as a String array. All three do the same LINQ over form.ListView1.Items, so any change to how a column is read would have to be made three times. The Program module already holds shared helpers such as AddRow, and that makes it the natural home for a single Column(form, index) returning String().

I am keeping the array-returning form because the web and relist tests compare whole arrays and also index single cells. In the sorting test I do the String.Join at the call site, so its expected strings such as "9,10,100" stay exactly as they are. The private Rows and Column helpers go away, and their callers switch to the shared one. I still need to check that the unqualified name resolves to the module function everywhere and does not clash with any local named column. Nothing about behaviour changes, so the existing assertions are the check.